The text preview breaks when a text element has no font size or when its font color comes through as a CSS color string such as "#f5f5f5" or "white". Text should still render: with the default font size when none is given, and in the given color, or the default color if that color cannot be read.

Today the text view helper builds its font straight from props.FontSize and copies props.FontColor as it is. A missing size can't be fed to the Font constructor, and the preview gives colors as CSS strings, not as System.Drawing colors. A CSS-to-Color conversion already exists as a private ParseColor in the box helper, which uses it for backgrounds. It returns Color.Empty for blank input and, by catching the exception, for input ColorTranslator.FromHtml cannot read. I move it into the shared PreviewViewHelper base as a protected static member rather than copying it. That way both helpers read colors one way. The box file then drops its copy and probably its System using, while the base class needs System for Exception.

For the size I fall back to SystemFonts.DefaultFont.Size. Color.Empty has to mean "paint the default", so the text drawing code still needs a check that it treats an empty color that way and does not draw invisible text. Tests should cover these cases: hex and named colors, whitespace around a color, an unreadable color giving Empty, a null size using the default font size, and an explicit size being kept.